When a desktop load pulls a measurement from a connected instrument on Unix, the measurement is never marked as archived on the instrument. On Windows the same load does mark it. Instrument loads should be marked archived on every platform, so that the instrument's state matches what has been imported.

After UpdateMarkersForDownloadedMeasurement, the import calls MarkMeasurementArchivedAsync only when three things hold: the device type is Desktop, the WebXi master is connected, and nasFile is either null or not a file URI. The idea is that a non-absolute path such as /webxi/... means the data came from the instrument. On Unix, however, a rooted path like /webxi/... parses as an absolute file URI. nasFile is then non-null and IsFile is true, so the instrument-sourced load is treated like a local file and the archive mark is skipped.

I will keep the existing null and IsFile test and add a case-insensitive check for an AbsolutePath that starts with /webxi. That targets the Unix case directly, without reworking how nasFile is built or branching on the OS. The comment needs updating to match. The trade-off is that a genuine local file under a /webxi directory would now be treated as coming from the instrument, which is probably acceptable.

A test should cover three cases. On Unix, a /webxi path with Desktop and a connected master calls MarkMeasurementArchivedAsync. An ordinary local file path does not. A disconnected master never does.